In ScaleTo, the local that holds how far to pull the scroll position back is called oneUnitValue. The name suggests a single unit rather than the height the view loses when its scale changes, so readers misread the scroll correction. It should be named for what it holds. Behaviour must not change.

ScaleTo cancels any running animationSynchroniser. It then multiplies ViewToScale.Height by the difference between CurrentScale and the target scaleFactor, and animates ScrollY from its current value down by that amount, clamped at zero with Math.Max. The product is the height the view gives up when it shrinks, or a negative amount when it grows. The name oneUnitValue says neither, so I'm renaming it to lostHeight. It stays a local, and the expression, the int cast and the clamp stay exactly as they are. Other classes in this and other namespaces are getting the same rename-only tidy-up.

The rename is purely local. I only need to check that nothing else in the method still uses the old name. No test should change. If one exists, it should still pin that scaling down reduces ScrollY by Height × (CurrentScale − scaleFactor) and never goes below zero.